When a server is started again, the previous run's server.log is still there, so the manager can read old output as if it came from the new run. For example, an earlier "Game server connected" line could make world generation look finished before the new server has loaded. Each start should begin with a clean log.

The start method in ServerController creates the runtime folder. Before launching the host it deletes state.json and host-error.txt, but it leaves server.log alone. The server then writes to that same path, so until it truncates or overwrites the file, anything that reads the log sees the last run's lines. The new world generation loop polls ReadLogAsync for "Game server connected" and treats that line as proof that the world is loaded. A leftover log from an earlier run of the same profile could satisfy that check at once, and the server would be stopped before the world is generated. The seed preview and the imported-terrain helper go through the same path.

I don't want to make the readers skip stale content, for example by offsetting or timestamping. That is fragile. Deleting the log next to the other two run files keeps one rule in one place: a fresh run starts with none of the last run's files. File.Delete does not throw when the file is missing, so the first run is fine. A test should write a log that contains the ready line, start the server, and check that the line is gone before the server writes its own.